In `_handleWebEventDBChanged`, the flag that records whether a batch added a new row is called `_bool`. The name says nothing about what it tracks, so the renumbering, trimming and header logic that depends on it is hard to follow. It should have a name that states its meaning, and behaviour must not change.

The handler walks a sorted copy of the incoming `WebProtectionItemInfo` list. For each new row it updates the view row, refreshes `wcfItemsTbl` and resizes, then sets `_bool` to true. Afterwards, `if (_bool == true)` gates the renumbering, trimming and header text. The flag therefore means "at least one new item was added in this batch," so I am renaming it `newItemAdded`. The surrounding comments already describe it in those terms, and the new name lines up with them.

This is a pure rename of a local variable: the declaration, the assignment inside the loop, and the check after it. No other code can reference a local, so nothing outside this method needs to change. I am keeping the explicit `== true` comparison to keep the edit minimal, although it could be simplified. Nothing about control flow changes, so existing behaviour tests should pass unchanged. A test could confirm that a batch with only already-known threat IDs skips the renumbering and header update, and that a batch with a new ID triggers them.